In SocketingUI.GetRecipient, the selected raider's token id goes through a throwaway local that starts at -1 and is only copied into the field several lines later. This makes the method harder to read. The token id should be stored directly, with behaviour unchanged.

Right now GetRecipient declares a local tokenId set to -1 before it clears the unsocket slots. It later overwrites that local with the token id of the raider picked in raiderWithGearDropdown, and only after setting _myCurrentRaider does it copy the local into _myTokenId. The -1 is never read. The local is always assigned from RaidersInAccount at the dropdown's index before anything uses it, so the sentinel suggests a fallback path that does not exist.

I'll assign _myTokenId directly at the point where the local is assigned now and drop the local. Nothing between the local's assignment and the copy appears to read _myTokenId, so storing it a few lines earlier should not change behaviour, but that still needs a quick check. No other code should need changes. A test only needs to confirm that after GetRecipient, _myTokenId matches the selected raider's raiderData.tokenId.